Form1's startup and shutdown code never runs. When the form opens, the loading code and startup dialog don't happen. When it closes, the help viewer is left open. Opening the form should run that setup, and closing it should close the help viewer.

Form1_Load and Form1_FormClosing are plain private subs with the right signatures, but nothing connects them to the form's events. Form1_Load disables the form, sets dwChartPlan to 1, and goes on with the loading and the startup dialog. Form1_FormClosing closes the help viewer inside a Try, so an error is shown to the user without stopping the close. Because neither sub is wired up, none of this happens.

I'll add Handles MyBase.Load and Handles MyBase.FormClosing to the two declarations. I prefer this to AddHandler calls in the constructor or designer code because the wiring stays on the method itself. Form1_Click in another part of the partial class needs Handles MyBase.Click for the same reason. I still need to check that nothing already subscribes these subs with AddHandler, or they would run twice. The load code disables the form, so re-enabling it has to work on Mono as well; that is why the main form also gets an EnabledChanged handler. A test should pin down three things: the load steps run once on startup, the form ends up enabled, and closing the form closes the help viewer even when that step fails.